The key button background images in SetBtnBackGround are located with Windows-only backslash separators in the relative path. On a host that does not treat backslash as a separator, the JPG files under the icon/SalesPic folder are not found and loading them fails. The images should load on any platform.

SetBtnBackGround builds two image paths by passing Application.StartupPath to Path.Combine together with a relative segment that has backslashes baked in: "icon\\SalesPic\\KeyUn_1.jpg" and "icon\\SalesPic\\KeyUn_2.jpg". Path.Combine only joins its two arguments. It does not rewrite the separators inside the second one. So on a runtime where backslash is an ordinary filename character, the path points at a single odd file name and Image.FromFile throws. The IsNullOrEmpty guards do not help, because the strings are never empty.

The smallest fix is to write the relative segments with forward slashes. Windows accepts "/" as well, so nothing changes there. I could split the segments into separate Path.Combine arguments instead, but forward slashes keep the lines nearly the same. Other hard-coded backslash paths in this class or the project probably need the same treatment and still need a look. A test should check that both images load from the startup directory on each target platform.